The tile-move scripts for the sliding puzzles (the Pokemon, Dradetix and Calrenor sets) are cluttered with explicit Vector2 and Vector3 casts wherever a tile position is read or written. Some also wrap hit.collider in needless parentheses. This noise makes the already repetitive scripts harder to read and compare. I want them tidied so the position handling reads plainly, with no change to how tiles swap, how moves are counted, or when the game-over flag blocks input.

Each frame the script copies all nine tile positions from their transforms into fields, casting each to Vector2. On a qualifying click it swaps the clicked tile with tile1 through temp2, casting back to Vector3 when writing transform.position. tile1position is compared against a Vector2 literal, so it and temp2 are probably Vector2 fields. Unity already converts implicitly both ways: Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to zero. Those are exactly what the explicit casts do now. So the casts are redundant, and removing them leaves the values stored and written unchanged, including the exact-equality checks the comments depend on. I am not changing field types to Vector3. That would keep z in the comparisons and could break equality if any tile sits at a non-zero depth.

The same pattern is repeated in every MoveObject script across the puzzle sets, and they should stay uniform. I apply the same cleanup to each one, and drop the stray parentheses around hit.collider in CalrenorMoveObject9. A check should confirm that after a swap the clicked tile and tile1 trade cells exactly. Both should still have z of zero, the move counter should advance once per swap, and no swap should happen when gover is true.